When the gateway's sid entries are regenerated, entries that share an oid come out wrong. The entry being processed is rewritten a second time and loses its recorded previous sid. Regenerated sids can repeat. New oid entries never reach the gateway's oid list. All three must be fixed.

Inside the loop over sid objects, for each tmpOid I walk GateWayCommonTmp.SidLists.objects and rewrite every entry with that oid. Each one gets UpdateSidTimeStamp set to its old sid and a new sid built from strTempT plus sid.Substring(16, 12). That inner walk does not exclude tmpSidObject itself, which the outer loop probably already handled. So it gets rewritten again, and UpdateSidTimeStamp ends up holding an already-new sid instead of the original. I will add a tmpTempSidObject != tmpSidObject check rather than restructure the loops.

strTempT is probably time-based, so back-to-back passes can produce the same prefix. I will call CommonFunction.TimeBetwnNext after the inner walk, with a random value from 1 up to but not including BackupMaxSendByteOnce, so the next pass should see a later time. Oids collected in oidListTemp never reach GateWayCommonTmp.OidLists.objects. I will append them after the outer loop, not while iterating. A test should check that each entry keeps its true previous sid, that sids come out distinct, and that the new oids show up.